GetNextID quietly returns 1 whenever the value it reads back after the increment is blank, and still commits. After the update that value should never be blank, so this case hides a failed or unexpected update and can hand out an ID of 1 that may already be in use. A blank read should fail instead of returning an ID.

GetNextID raises the stored field by one, or sets it from NULL to 2, and then reads it back in the same transaction. NextID is the value read minus one. When a row comes back but its value trims to an empty string, NextID is set to 1 and the transaction is committed as if nothing were wrong. The NULL case is already covered by the update setting the field to 2, which gives 1 through the normal subtraction. So a blank read can only mean the update did not take effect as expected, and returning 1 probably duplicates an existing ID.

I'll drop the special case and always convert the value. A blank value then makes Convert.ToInt32 throw before the commit. The surrounding handler probably catches that and rolls back, but I still need to check that it does and that it reports the failure through ErrorOnFailure. The summary comment also claims an empty read returns 1, so I'll correct it. A test should pin three things: the NULL field gives NextID 1 and stores 2, a numeric field n gives NextID n and stores n+1, and a forced blank read returns a failure code with no commit.